Two inventory reports are giving wrong or empty results. The inventory report shows available quantity as on-hand minus held minus committed. For an item with 10 on hand, 4 held and 3 committed it shows 3, where 7 is expected (on hand minus committed). The API version of the report has the same error, so both must agree. Separately, the cycle count report's CSV export downloads nothing at all. It should return a real CycleCount.csv file holding the same rows the on-screen cycle count report shows.

Both inventory report builders compute AvailableQuantity as the total minus the hold quantity minus the committed quantity. One builds the web report rows and the other builds the API's InventoryReport. Held stock is already reported in its own HoldQuantity column, and the wanted figure is on-hand minus committed. So I change both expressions to total minus committed and leave HoldQuantity as its own column. Fixing only one would leave the page and the API disagreeing, so the test should read AvailableQuantity from the report row and from /api/InventoryApi/InventoryReport for the same item. With 10, 4 and 3, both should give 7.

The cycle count CSV action builds its data list, creates a StringWriter and a CsvWriter, then never writes anything and returns empty Content. The fix is to call WriteRecords on the data list and return the writer's text as a file. I encode it as UTF-8, use text/csv, and name it CycleCount.csv so browsers download it under a sensible name. I keep the CsvWriter route rather than joining strings by hand, so quoting and headers stay consistent with the record type.

For the test, I reuse the same query string for the JSON and CSV endpoints so both see identical data. I check that Content-Disposition carries CycleCount.csv. I also match a body line that starts with the item number and contains 5, 3 and X, ending in the -2 delta. The regex allows an optional carriage return, since CsvWriter may end rows with CRLF. I match loosely between fields, because the exact column order of the date and other fields is not something I want to pin down.